The report window refers to its six tabs and its sortable player-table columns by bare integers scattered across several partial files: tab buttons, the content switch, the rankings check, scroll offsets, sort headers and the default sort. Nothing ties "3" to "Killer mobs" except a comment, and the arrays are sized with a literal 6 that has to match the tab count by hand. I want these references to read by meaning, with array sizes following from the tab count, so adding or reordering a tab or column can't silently misalign things.

Right now ReportWindow builds its tabs with AddTab(firstRow, 0, "Players", ...) through index 5. It switches on _tab with case 1 through case 5 to pick the builder, the empty-state text and the content height. TabIsRankings compares against 2, 3 and 4. The arrays _tabButtons, _tabStyledActive and _scrollOffsets are sized new[6]. The only guard is a comment saying indices 0 to 5 must stay within the six slots. Sort columns work the same way: _sortColumn starts at 1, the players header passes 0, 1, 4, 2, 3 to MakeSortHeader, and the click handler treats column 0 as the ascending name column. The column numbers are not in display order. Bosses is 4 but sits third, and a bare 4 there is easy to misread.

I plan to add named integer constants on the partial class for the tabs (players through highest hits, plus a count) and for the sort columns (name, kills, bosses, deaths, damage). I'm using const ints, not an enum, because _tab and _sortColumn are already ints that index arrays and feed switch statements, and consts drop straight into case labels with no casts. Their values must stay exactly the current numbers, so behaviour, the default Players branch and the existing sort mapping don't change. The arrays then size from the tab count, and the styling loop that runs over the six buttons should use the count too. I still need to check every partial file for leftover literals, such as ContentHeight, the refresh code and any scroll handling, and probably the tile arrays, though those are a separate concern.

Since this is a pure rename, a test should confirm that each tab still shows the same builder and empty message as before. It should also confirm that clicking the name column sorts ascending, numeric columns sort descending, and the initial sort is by kills, descending.